Scene loads across the game use hard-coded name strings such as "GameScene", "MenuScene" and "EndScene", and these are repeated in the intro/outro flow, the menus, the mini menu and the end menu. A typo or a scene rename breaks a transition silently at runtime. Every scene transition should refer to one shared definition of each scene name.

In IntroOutroManager, four calls to SceneTransitionManager.LoadScene take string literals. "EndScene" is used after Mission5. "GameScene" is used both when advancing to the next mission and on restart. "MenuScene" is used when the menu button saves and leaves. The same literals appear in MiniMenuPanel, MissionLaunchWindow, EndMenuManager, MenuPanelMain, MenuPanelSandbox and MenuPanelMissions. The compiler can't catch a misspelling, and renaming a scene means searching every caller. I'll put public constants on SceneTransitionManager (SCENE_GAME, SCENE_MENU, SCENE_MENU_END) so the names sit next to the loader that uses them, and switch every caller over.

Using constants rather than an enum keeps LoadScene's string signature unchanged, so call behaviour stays the same. The constant values have to match the scene names in the build settings exactly. For the end scene, the constant's name differs from the literal it replaces, so I need to make sure its value is still "EndScene". The ordering in each handler that loads a default save stays as it is: SetMission, then LoadDefaultMissionSave, then the load. A test, or a quick play-through, should confirm that each constant resolves to a scene in the build, and that the Mission5, next-mission, restart and menu paths all still load.